Gates with no scene pair only draw a random exit on their first pass, and every later pass reuses it. Each pass should draw anew, and a gate left alone as the only random destination should lead back to itself instead of hanging the game.

Today `Gate` only draws a random exit while `otherGate` is null. After the first pass that field holds the drawn gate, so later passes skip the draw and reuse the old exit. The fallback is also a `while` loop that steps to the next gate in `gates` for as long as the pick is this gate or null. With a single gate in the list, the next gate is this gate again, so the loop never ends.

My fix is to remember the scene-assigned pair in `pairedGate` at `Start` and reset `otherGate` to it on each pass. A real pair then still always wins, and unpaired gates draw every time. I am turning the `while` into a single `if` step, so a lone gate lands on itself. I still need to check how destroyed gates leave `gates`, because a stale entry could make the one step yield null. The test should pin down that, with seed 2, two passes through gate 5→6 end on different exits, 16 and 21 in either order. It should also check that after the other two gates are destroyed, a pass through gate 5→6 ends on point 6.